When a block tag is rescanned and one of its member tags is still dirty because a write was refused, the whole block is still marked as scanned. That hides the fact that the device value was never gathered. A rescan should leave such a block unscanned.

In TagsEntryRunner.GatherAsync, a tag whose IsDirty is set returns true straight away, before any channel lookup or read. The caller probably combines these results when rescanning a container such as a block. So a member left dirty by a failed write counts as successfully gathered, and the block's Value.IsScanned ends up true. The fix is to return false for a dirty tag. A dirty tag has not been read back from the device, and the block should not claim it has. I'd rather not change the aggregation code, because the wrong signal comes from this one early return. I still need to check the other callers of GatherAsync, in case any of them relied on dirty tags reporting success.

The test continues the existing write-failure scenario. It writes to e1/blk/b0, which the device refuses, so that tag stays dirty. It then rescans e1/blk/b1, expects CommandOutcome.Ok, waits briefly, and asserts that the e1/blk TagCbnt is not scanned.